The DIY layout tests currently stop at a single-pane layout. Nothing exercises what a user actually does inside a saved, split, multi-tab layout. That includes renaming, adding and deleting tabs; clearing a pane's content and then removing the pane itself; copying a pane and pasting it as a new tab; copying the whole screen as a new numbered layout; changing a tab's symbol-sync mode from the context menu; and the per-market last-symbol memory fed by SYMB.TRIGGER.

Each of these should be covered by tests. They should check both the live controls and the XML or summary.ini that is written when the frame closes, so that regressions in these editing flows are caught.

The existing tests in this file open DIYMain and check the empty or simple case; the last one asserts that no TAxSplitContainer exists. The richer behaviour lives behind context-menu items on split panes and tab controls. Those items are miTab/miReTab/miAddTab/miDelTab, miDelContent, miDel, miCopy, miPasteChoose, miCopyNewWhole and miSyncCombo. None of them is pinned down yet. Several of them pop modal dialogs.

To get a realistic starting point I want a saved layout rather than building one by clicks. I'll copy a fixture user.xml from the txdiy data folder into the user DIY directory under a fresh GUID. The fixture has International on the left and two tabs on the right. I'll then drive it open through the DIYPLUS.EXECUTE.COMMAND message with "O\t{guid}\t我的版面". A small OpenUser helper does this, pumps, and returns the single split container.

For the modal dialogs I'll wrap AxisStart.Drive in an Answer helper that always returns true. Each call site just says how to answer: type into txtName and click btnOK, click btnCancel, set DialogResult.Yes, or check rbAdd. Disposing the returned Timer keeps a stray driver from answering a later dialog.

The first test renames the first tab to 改名 and adds a tab. Cancelling the name dialog should still leave a page named 未命名, inserted after the current page. It then deletes that tab. Next it clears the left pane with a Yes confirmation, which should leave Panel1Ex.DLL empty, and then deletes the pane. The important edge is that deleting one side of a split should collapse the container. The surviving tab control, the same instance, should become the direct child of diy. After onFrameClosed the saved XML must have no TAxSplitContainer, and its TabPage Text attributes must match.

The second test copies the left pane, then pastes it into the tab control as an added tab. It expects three pages, with the new one at index 1 carrying the TX_International loader. "Copy whole as new" numbers layouts from summary.ini. I'll seed summary.ini with Count=1 and 自訂畫面1, then expect Count 2 and 自訂畫面2. The copied XML keeps three TabPages. This path posts message 2057 to the main frame, so the HtsAxis.WinHandle store value has to point at a real window handle.

The third test covers sync. The first tab has SyncEditor=True, so its content's context menu carries a combo with three entries. Selecting index 2 should set syncNone on both the TAxTabPage and the content form, and index 0 should restore syncAlways. That value must then be saved as Sync="syncAlways". For SYMB.TRIGGER, a valid TWSE sync id followed by "2330 台積電" should store just the code, 2330, in the private MktSymbol dictionary. I'll read that field by reflection because it isn't exposed. An unknown id such as "????" must be ignored, so 9999 should never appear. Reflection on a private field is brittle, but it is the only observable effect short of opening new content, so I accept it here.